Closing the main window does not shut the application down: the closing timer ticks, but nothing disposes the shared connection and ends the process. The loop over open windows should also use the Windows Forms list of open forms, not an ambiguous `Application` name.

Right now `DisposeAndExit` carries no `Handles` clause, so nothing wires it to `_closingTimer.Tick`. The intended shutdown, disposing `AppGlobals.Connection` and then calling `End`, never runs. The process probably stays alive with the connection still open. Other handlers in this partial class, such as the tray and timer ones, also lack their `Handles` clauses, so I am wiring those the same way elsewhere. Separately, the loop that looks for other active windows uses bare `Application.OpenForms`. That name is probably not resolving to the Windows Forms `Application` in this project, so I qualify it fully as `System.Windows.Forms.Application.OpenForms`.

I could attach the handler with `AddHandler` in the constructor. A declarative `Handles` clause matches how the rest of the class is being wired, though. It needs `_closingTimer` to be declared `WithEvents`, which I still need to confirm. `End` halts execution immediately, so the handler cannot run twice in practice. A test should check that closing the main form disposes the connection and ends the process. It should also check that the window-search loop only skips the form whose `Name` matches `Me.Name`.